Two places in this file that instantiate game objects each build runtime components through the same inline reflection expression over Components.Component.Instances. The logic is duplicated, hard to read, and can drift from how scene loading does it. I want a single shared construction path instead.

In both loops over n.AllComponents, I currently take c.GetType(), look up the runtime type in Components.Component.Instances, find its constructor taking a GameObject and that project component type, and invoke it. The first copy even carries a comment saying it mirrors what GameInstance.LoadScene does, which tells me this pattern is repeated in at least three places. Each new site that needs it copies the whole expression.

I am moving the expression into a static Create(GameObject, project Component) on the runtime Component class, right next to the Instances table it reads. Both loops then call it. I am not adding a cache of constructors or a switch per type. The behaviour stays the same: an unregistered type still fails on the dictionary lookup, as before. GameInstance.LoadScene probably still uses the inline form and should be checked so it can use Create too. A test should confirm that each registered project component type yields the matching runtime type bound to the given game object.